At the bonfire, closing the rest screen ends the whole cut right away, so the player never gets to the bonfire's menu and cannot enchant or delete a card on the magic select screen. Closing the rest screen should open that menu instead, and the cut should end only when the menu is closed or its action is spent.

The camp-shop test now takes a skill, calls RestManager.CloseScreen, and expects both REST and CUT to be gone from Gm.CURRENT_SCREENs. That is the behaviour being changed. Once I route the close into the bonfire menu, REST is still gone but CUT stays open with the menu's "REST" button selected. So this test should still check that REST is no longer on screen. After that it should press Back() once, since the menu's back is what now ends the cut, and only then check that CUT is gone. I also need to update its comment to say the cut continues to its bonfire menu.

The new bonfire test covers the enchant path: the SINGULA click, its first help page, the first-hit trait, SelectCost dropping to 0, and the achievement. This test keeps the plain rest-then-leave path, and it checks that backing out of the menu without an action still closes the cut. The achievement list check in the guild test now expects one bar per entry in achieveMaster.Achieves, which probably comes from the same feature.